The provisioning yes/no/return decision popup builds its option rows only once, when it is constructed. If UserTypeValue is set or bound afterwards, the third option is not added or removed, so the popup can show the wrong choices for the user type. The rows should always reflect the current UserTypeValue.

Right now the constructor calls LoadControl once and nothing rebuilds the visual tree after that. UserTypeValueProperty already has a property-changed callback, but its body is empty. As a result, a value that arrives through a binding after construction, which is the usual case with XAML, never changes whether the third option is present. The simplest fix is to call LoadControl from that existing callback, casting the bindable to ProvisioningYesNoReturnSelectDecision, so every change rebuilds the rows. I also need to update the class and constructor comments, which currently say nothing rebuilds the tree.

The property's owner type is declared as SelectProvisioningActionButton rather than this class. That is why I use a safe `as` cast with a null-conditional call. I still need to check whether the owner type should be corrected. I should also confirm that LoadControl replaces the Frame's Content rather than appending to it, so repeated calls don't pile up rows. Rebuilding re-creates the command bindings, and it should cope with a null UserTypeValue. A test should construct the control, set UserTypeValue to a type that needs the third option and then to one that doesn't, and check that the row count follows.